When I read the cyclic Modbus commands back from a DP gateway, the read ends at a fixed point instead of after the commands the device actually holds. Reading the serial address setting can fail when the result lands on the page. One data-check failure is also reported under the wrong request. All three should behave correctly.

Today the loop-command read advances CollectCount by ReadCount after each chunk and sets _GetLoopModbusCMDFinish once CollectCount reaches 131. That is a fixed value, apparently tied to LoopModbusCMDRegCount, and it ignores how many commands the device reports. Each command occupies 4 registers, so I will compare against TotalCount * 4. The read then stops after the last real chunk rather than running to a constant. I need to confirm that TotalCount is set from the command-count reply before this loop starts. If it is 0, the read finishes after the first chunk, and that is the case a test should pin down. A test should also check that 1 command and the maximum number of commands both stop at the right chunk.

The serial-address decode adds SetAddrModel to SerialSetAddrDGSource, an ObservableCollection bound to the grid. This probably runs on the serial or timer thread, which would throw, so I will marshal the Add through the application Dispatcher. Separately, one CHECK_DATAS_ERROR callback passes 0x7A. That tag is probably copied from a neighbouring handler, and 0x7B matches this request, so the status goes to the right operation.